In the Contratados screen, choosing "Años y Meses de Servicio" as a field for contractors does not return the years and months of service. The label maps to a column name that is misspelled. It should resolve to the real column so that the value is picked up correctly.

In Contratados, a run of If statements turns each user-facing label in Variables.valor into a column name, such as "Tipo de Servicio" to cPuesto and "Licencia" to cLicencia. The entry for "Años y Meses de Servicio" sets cTiempSer. The column is probably cTiempoSer, so whatever reads that name either fails or gets nothing. Other label-to-column mappings in the project have the same kind of typo, for example pTotalPHora versus pTotPHora and pHrsDolbA versus pHrsDoblA. That suggests these names were typed by hand and never checked against the schema.

The fix is to correct the string literal in this one mapping. I could rename the column to match the code instead, but that would touch the schema and existing data for no gain. I still need to check the contractor table definition to confirm the exact spelling cTiempoSer. I also want to search the project for any other use of cTiempSer. A test should pick this label, check that the lookup returns the stored service time, and confirm the neighbouring labels still map as before.